After a battle, the settlement screen pays out money and experience and records the day's data. But the daily tasks for missions played, kills, head shots and missions won never move. Neither do the player totals that the kill, head-shot, win, explosion-kill and armour-piercing-kill achievements read. So those tasks and achievements can never be claimed. Every finished battle, normal or kill-task mode, should raise them and light any achievement that is now reached.

Today the settlement in GameOverControl calls mapSuc or mapFail, then addTodayData with the kill and head-shot counts, then saves. Nothing feeds the daily-task counters 1 to 4 through setEveryDay, and nothing feeds the player totals 0 to 4 behind achievement types 1 to 5. KillTaskGameOverControl settles kill-task battles separately and has the same gap. Rather than copy the bookkeeping into both screens, I want one public static method on GameOverControl that takes the win flag and that both screens call before saving.

For the daily tasks, the method adds one played mission, KillNumber, KillHeadNumber and 1 or 0 for a win. setEveryDay takes the task count and the claimed count as strings, so I pass the claimed count back unchanged from getEveryDayGetNum. The totals get kills, head shots, the win, HasBomb for explosion kills, and the collect item's "special" info for armour-piercing kills. The collect item may be null or already ended, and then that total must add 0. After that, checkAchievement lights whatever is now reached.

A test should win a battle with a single head-shot kill. It should then expect tasks 1 to 4 at one each and totals of 1, 1, 1, 0, 0. The first-mission achievement should be lit, task 2 should not be finished yet, and task 4's first tier should be claimable.